Extending the gallery selection with Shift and the arrow keys does not work the way it does in a file browser. The anchor image (the super-selected one) should stay put while the current image moves. Each step should add the image it reaches to the selection. Stepping back toward the anchor should drop the image just left, so the selection shrinks again. Selecting a stretch of a row at once should also work, and so should clearing that stretch, without ever touching the anchor. Without this, keyboard users cannot build or trim a contiguous selection.

The collection already tracks the current image through CurrentSelectedImage, _currentImagePosition and the CurrentImageChanged event. It keeps the selection in _multiselectedImages, which is updated by index, and MultiSelect takes a whole set at once. None of this expresses "move the current image but keep the anchor". A Shift move has to change the selection one image at a time, depending on where the current image has been and where it goes. So I am adding that step to the collection itself rather than rebuilding the set in the view model. The gallery view model is moving to IGalleryImageViewModel and gets SetGalleryImagesCollection, so its keyboard handling will probably call into this.

The single-step overload takes next and an optional current. If next is already in the selection and current is not super-selected, we are walking back over images we added, so current is removed. If next is selected and current does not qualify, but next itself is not super-selected, next is removed instead. Otherwise next is added. After that next becomes current and the event fires. Passing null for next only clears the selection. It does not reset CurrentSelectedImage or raise the event, and callers need to know that.

The row overload handles a stretch of a row in one call, for example Shift with Home or End. It looks up first and last inside row.Images. If either is missing or first comes after last, it returns without doing anything. Callers must therefore pass the pair in row order and use setCurrentToFirst to say which end becomes current. Super-selected images are skipped in both directions, so the anchor survives both selecting and unselecting. Only images whose state actually changes are added or removed, and _currentImagePosition is kept up to date for each index passed to _multiselectedImages. Current is only set when the chosen end is non-null.

Tests should cover several cases. A Shift move right then left leaves only the anchor selected. Moving off an anchor never removes it. A reversed or foreign first/last pair changes nothing. selectRow false clears the range but keeps the anchor. CurrentImageChanged fires with the expected image.